After a successful save, the census detail forms should close once, with an OK result, and should not ask again whether to save. Today the success path sets the dialog result and also closes the form explicitly. If a save fails, the form should still show the error and then close.

At present the save handler calls CensusUpdate, sets DialogResult to OK, then clears mblnValueChange, and a Finally block calls Close on every path. On success, the form is ended twice: once by assigning DialogResult and once by the explicit Close. DialogResult is also assigned while the change flag is still set. The Closing handler checks that flag, so the order matters. It probably gets to see the flag before it is cleared and offers to save again.

I'll clear mblnValueChange first and set DialogResult last, and let that assignment close the form on success. Close moves out of Finally and into the Catch block, after the MsgBox, so a failed save still closes. I'll remove the comment that describes Close in Finally. The other detail forms share this handler shape and get the same reordering. A test should check that a successful save ends with DialogResult.OK and no save prompt, and that a thrown CensusUpdate shows the error and then closes.